When a user picks a movie from the search suggestions, the movie detail screen opens but shows no details. The suggestion only carries the basic movie object, not the detail payload, so the screen skips loading. Picking a suggestion should open the same fully populated detail view as opening a movie any other way.

Today OnViewCreated reads two arguments, "movie_obj" and "movie_dtls", both defaulting to the string "null", and fills the detail view only when neither is "null". Other entry points probably pass both. A search suggestion passes only the movie object. The detail response is therefore "null", the guard fails, and the view stays empty. Rather than make every caller fetch details before navigating, I will have the fragment fill in the gap itself. When the movie object is present but the details are missing, I deserialize the object into RailApp.Services.results, take its id, call processCall with mode 245, and serialize the result back into MovieDetailsRes. The existing guard and rendering then run unchanged.

Awaiting inside OnViewCreated means making it async void. That is awkward, but it is a lifecycle override, and the existing try block should catch failures in the fetch. I still need to check that mode 245 returns the shape the rendering code expects, and to guard against the view detaching while the call is in flight. A test should open the fragment with only "movie_obj" and confirm the details appear. It should also confirm that a call with both arguments makes no extra request.